When a SQL script is split into commands, a command with no comments of its own makes the next command pick up every earlier comment again, so comments get duplicated. Also, for scripts starting with SELECT, the command start positions returned are shifted by six. Each comment should attach exactly once, and start positions should match the caller's original script.

In the comment-attaching loop, after a command is handled, lastCommentPtr is set to lastPtr. When the command contains no comments, lastPtr stays 0, so the scan for the following command begins again at the start of the script and re-prepends comments that were already used. I'll set lastCommentPtr to the larger of lastPtr and the command's StartIndex. That keeps the current behaviour when a comment was found and, when none was, moves the pointer at least past the command's own start. A test should split a script with a commented command, then an uncommented one, then another, and check that no comment appears twice.

Separately, a script starting with SELECT is padded with six spaces so that a command at index 0 can still receive a comment, since comment keys are compared with StartIndex using strict greater-than. That padding leaks into every StartIndex handed back. I'll record the padding amount and subtract it from each command's StartIndex before returning, after unescaping, so callers see offsets that match their input. A test should check that the first command of a SELECT-led script reports StartIndex 0.